The frame-processing code is full of casts that do nothing: values are converted to the type they already have, or an expression is wrapped in a cast to the type it already evaluates to. This makes the frame-averaging, pixel-shifting and tone-adjustment code harder to read. It also hides the few conversions that do matter. I want these redundant conversions cleaned out of this file and the related processing code, with exactly the same results for every frame and every adjusting check.

In this file, the frame-mean paths copy `meanFrame[index]` and `newImage[index]` into `framesData` through `(UInt16)` casts, and they shift the stored rows down with another such cast. The `Weight - ImagesToDoMean` comparison is wrapped in `(int)`. The adjusting check builds its zero test from `(float)((float)redPixel + ...)`. I plan to drop all of these. Matching cleanups belong in the sibling processing code: the `(ushort)` on `RawData`, the `(long)` around the packed RGB value, and the `(float)` wrappers in the gain and `Median` tolerance logic.

Not every cast is equally easy to remove. For the assignments, removing a narrowing cast that is actually needed will not compile, so the compiler tells me whether `meanFrame`, `newImage` and `framesData` elements are already 16-bit. The other two casts are different, because dropping them always compiles. `(int)(Weight - ImagesToDoMean) == 0` means the same thing without the cast only if both operands are integral. If either is floating-point, the cast truncates, and removing it would change when that branch runs. I need to confirm their declared types first. The adjusting sum currently adds the four tones in float. Without the casts, the addition happens in the pixels' own type and is converted to float afterwards. If they are probably 16-bit values, the addition is promoted to int, four of them cannot overflow, and the test against zero is unchanged.

A test should fix the outputs of the mean-accumulation path, both the branch where `Weight` equals `ImagesToDoMean` and the row-shift path, on known frames. It should also check that the adjusting query returns false only when all four stored tones are zero, and true when any one of them is non-zero.